Several test classes each set up their own temporary folder. Each one creates it, deletes it on dispose and writes grey test images into it, and each does this with its own near-identical code. The AIQC tests even borrow DirectoryTests' shared image writer, so one test class depends on another's internals. I want a single shared fixture for the per-test temp folder and grey-image writing that the directory, AIQC, ROI and image-processing tests all use. Then the tests read uniformly, cleanup behaves the same everywhere, and a change to image writing happens in one place.

DirectoryTests implements IDisposable itself. It creates a "dirtest_" GUID folder in its constructor, deletes it in Dispose, and exposes a Friend Shared WriteImage(Folder, Name, Grey) that clears a 40x30 bitmap to one grey. AIQCTests calls that shared method for its flat images and hand-draws a half-50, half-150 bitmap with FillRectangle. ROITests and ImageProcessingTests each have their own per-pixel SetPixel writers for 40x40 images and their own folder field named dir. ROITests creates the folder only in MakeData and guards Dispose with Directory.Exists. The same job is written four ways.

I'll move the folder lifecycle and a per-pixel writer into a MustInherit base class that every test class inherits. The writer takes a Func(Of Integer, Integer, Integer) for the grey value, plus an optional Width and Height that default to 40x40. The per-pixel form covers all the cases: flat fills, the AIQC split, the ROI block and the disc masks. A fill-only helper would not cover them. DirectoryTests still needs 40x30 flat images, so I'll give it a small private overload, WriteImage(Name), that passes 100 and 40x30. The Grey parameter goes away because no caller other than the AIQC tests used it, and those tests now write directly. Removing the cross-class call is the point.

The base creates the folder in its constructor. ROITests then no longer needs to create it in MakeData, and the Exists guard in its Dispose becomes unnecessary. Every reference to dir changes to the inherited Folder, including the IM3 path assertion in ImageProcessingTests. The AIQC split image becomes 40x40 instead of 40x30. Its mean of 100 and SD of 50 still hold, because the halves stay equal at x < 20. The existing assertions are the check here, since no behaviour outside the tests changes.